The friend list's "last connected" label is wrong for anyone away more than a day. Only the hours left over after whole days are shown, so 90000 seconds (1 day 1 hour) reads as "1 hour". Total elapsed hours should be shown instead, so that case reads 25 hours.

In FriendListItem, the label is built from a System.TimeSpan made from secdiff, the seconds since accountInfo.connectedTime. It shows only the largest nonzero unit, checking hours first, then minutes, then whatever follows. The hours branch reads span.Hours, which is just the hour component and runs 0–23. Days are dropped, so a friend offline for 1 day 1 hour shows "1 hour". Someone offline exactly 2 days has Hours of 0 and falls through to minutes, which are also 0, so they land in a lower unit. That is plainly misleading.

There is no day string to hand, so I'm not adding a days branch. I'll use (int)span.TotalHours in both the condition and the formatted value, keeping string 8887 as the suffix. The cast truncates, so 3725 seconds still shows 1 hour, and anything under an hour still goes to the minutes branch as before. I'll update the comment to match. Tests should pin down 90000 seconds giving 25 hours, 172800 giving 48 hours, 3725 giving 1 hour, and 3599 giving the minutes branch.